The daily tracking-number rows for accounting documents keep the day in three separate integer columns that copy the row's own creation date. Every writer must fill them consistently. Use the row's creation date as the only record of the day, with the same per-day restart of the sequence.

Both places in the accounting service that look up today's tracking row filter on CreateDateDay, CreateDateMonth and CreateDateYear against the parts of DateTime.Now, together with center, document type, apartment and complete code. Those three ints repeat what CreateDate, probably inherited from BaseEntity, already holds. A row could carry one date in its columns and another in CreateDate. I am dropping the three properties from AccountDocumentTrackingNumber and comparing CreateDate.Day, Month and Year with DateTime.Now instead. A date-range filter would also work, but part-wise matching keeps the existing local-day comment true and leaves the change small. The comment says the two queries must stay identical, so I change both.

CreateDate has to be stamped in local time and filled when a row is saved, or today's row will never match. That, the database migration for the dropped columns, and any code that still writes the old fields need a look. The test should keep a row for today on apartment 2 with number 4 and check that the number advances from it. It should also hold a row dated yesterday on apartment 9 with number 40, and show that this key starts at one again.